The private helper `MapIEntityProperties` in `EntityMapper<TM>` names its two entity arguments `parent` and `child`. These names suggest a hierarchy that doesn't exist and don't match the origin-to-destination wording used elsewhere in the mapper. I want the names to say which object values are read from and which they are written to, with behavior unchanged.

`MapIEntityProperties` loops over `entityProperties` and then `entityListProperties`. For each property it reads the value from one entity and sets it on the other. So the first argument is always the source and the second the target. The names `parent` and `child` hide that. A reader could assume a tree relationship or think the copy runs the other way. The surrounding method already works in terms of `destination`, which it returns, so origin/destination is the natural pair.

This is a rename only, so I keep the signature order, parameter types and both loops exactly as they are. The parameters are private and positional, so call sites probably need no edits, though I'll confirm nothing passes them by name. Behavior is identical, so existing mapping tests should keep passing. If I add a test, it should check that values end up on the second argument and the first is left untouched.